In BoxingRoom, the handler for the end of each attempt is named as if it ran on a room reset. Anyone reading the code is misled about when the winner is assigned and the win-rate display is refreshed. The name should match the phase it handles.

Right now BoxingRoom subscribes a method called OnRoomReset to Phases.AttemptEnd in OnEnable and unsubscribes it in OnDisable. That method calls AssignWinner and then UpdateWinRateDisplay, which the comment already describes as the attempt-end work. The name suggests a room-reset hook, and it could easily be mistaken for an override of, or a collision with, something reset-related in RoomController. Renaming it to OnAttemptEnd makes the subscription read naturally. It also matches the phase it is bound to.

This is a pure rename of a private method, so behaviour stays the same. The Subscribe and Unsubscribe calls must both switch to the new name so they still pass the same delegate, otherwise the unsubscribe would not remove the handler. Because the method is private, no other callers should exist, though a quick search for OnRoomReset elsewhere is still worth doing. A test only needs to confirm that an AttemptEnd publish still triggers winner assignment and the display update, and that nothing fires after OnDisable.